The enable/disable graph styling in _27Controller no longer lines up with the current ZGphUtils.FormatGraph signature, so the controller does not build. It should build again and still show a white-to-LightSteelBlue graph when enabled and white-to-gray when disabled.

Today the enable handler builds a Fill, white to LightSteelBlue at 45 degrees when enabled or white to Gray when disabled. It then calls Utilities.ZGphUtils.FormatGraph(_graph, fill) in both branches and recolors the first curve Blue or Gray. FormatGraph now probably takes a third argument. Rather than reworking the controller, I pass Nothing for it in both branches, so the call means "no extra formatting" and the controller keeps its old behaviour. I could instead make that parameter Optional in the utility, but other callers may rely on passing it explicitly, so I leave the utility alone. I still need to confirm that FormatGraph treats Nothing as "skip", not as an error.

_27XController has the same two calls and needs the same edit. Other FormatGraph callers should be checked too. A test should pin down that toggling enable still sets the fill and the first curve's color (Blue when enabled, Gray when disabled), and that an empty CurveList causes no failure.